The solution code no longer matches the platform's current enum names. Calls still use older members such as `AppViewMode.avmDesignView` and `AppError.Fatal`. The matrix-building code should use the current names so it compiles and keeps its behavior: it should build in design view and report failures as fatal.

In this matrix builder, `CreateMapItems` is called with `AppViewMode.avmDesignView`. Any exception in the build is caught and recorded on `anObject.ErrorState` with `AppError.Fatal` rather than being thrown back to the framework. Those member names are out of step with what the rest of the solution is moving to. Elsewhere, the error value is becoming `AppError.FatalAppError`, and view modes are becoming `Normal` and `None`. So this file probably fails to build against the current library.

The fix is to rename the references and nothing more: `AppViewMode.Design` for the map items and `AppError.FatalAppError` in the catch. The other arguments stay as they are, and so does the catch-and-record pattern. I should still check that `Design` means the same as the old design-view value.

Some sibling files change style, item type or view-mode values in ways that are not plain renames. Those need their own review. A test should pin down two things: the matrix is built in design mode, and a thrown exception leaves a fatal error state instead of propagating.